GetList(idListu) for DHL ParcelShop lists misses lists that have never been exported. Their DATA_EKSPORTU is NULL, and the lookup currently returns null for them. Looking up a list by its id should find it whatever its export state.

GetList currently calls GetListy with DateTime.MinValue as dataOd and DateTime.MaxValue as dataDo. The existing comment explains the result. MinValue for dataOd adds no lower bound. MaxValue for dataDo is above MinValue, though, so GetListy still appends an upper bound on the last day of year 9999. A NULL DATA_EKSPORTU never satisfies a comparison, so a list that has not been exported is filtered out even when its id matches. A lookup by id should not depend on the export date at all.

From the comment, MinValue appears to be the "no bound" marker for the date parameters. Passing MinValue for dataDo as well drops the upper bound, and I'd rather use that than add a new flag or touch GetListy's filtering. I'll still confirm in GetListy that MinValue skips the dataDo clause, and update the comment to match. The other arguments stay the same, and so does the rule of taking the first row or returning null. A test should check that a list with NULL DATA_EKSPORTU is now returned by id, and that an exported list is still found.